The container is built when the application starts, before MainActivity exists, so it currently gets a null activity. Status bar info and the keyboard listener then have nothing to work with, so keyboard show events never reach the sign-in button. They should use the real current activity.

Right now MauiProgram hands AndroidContainer the value of MainActivity.Instance. That value is only set partway through OnCreate. AndroidContainer builds StatusBarInfoAndroid and KeyboardListenerAndroid eagerly and registers them as instances. When the container is built at startup, before the activity exists, both objects receive null. KeyboardListenerAndroid then skips subscribing to GlobalLayout, so keyboard events are lost. Moving the assignment earlier in OnCreate is not enough on its own, because the container may be built before OnCreate ever runs.

So AndroidContainer will take a Func<Activity>. Both services become lazy SingleInstance registrations that call the func at their first resolve. They still get built once and reused. MauiProgram shares one resolver with CrossFingerprint. That resolver uses Platform.CurrentActivity on Android and MainActivity.Instance otherwise. MainActivity passes () => this to its own AndroidContainer. I also set Instance at the very top of OnCreate, since the app's window and the services that read it are created in base.OnCreate.

One edge case remains. A resolve that happens before any activity exists still yields a listener that watches nothing. The KeyboardListenerAndroid comment should be updated to describe this. A test should resolve KeyboardListener, show the soft input, and assert that KeyboardWillShow fires.